Line marks on the map get no name drawn along them. There is also no easy way for the renderer to ask whether a line should get an outline. Lines should show their name along the path in the line's own colour with a white halo, so the labels stay readable over any background.

The mark-to-style helpers already turn an IMark into a SingleStyle for the outline and for direction arrows. Nothing yet yields a style for text along a line. Callers that want to know if an outline applies have to call ToOutlineLineStyle and compare the result to null themselves. I'll add a small RenderOuterColor predicate that wraps exactly that null check, so the outline rule stays in one place. Next to it I'll add a label-style builder that uses FLAG_LINETEXT and takes Color1 from the mark's IMarkStyle. It uses white as Color2 for the halo and size 10.

One edge case: a mark that is not an IMarkStyle. In that case I fall back to HelperX.ColorBlack instead of throwing. The draw code that reads FLAG_LINETEXT and Color2 probably needs a look, to confirm it handles this style. A test should pin three things: the predicate matches whether ToOutlineLineStyle returns null, the label colour equals Color1, and a mark that is not an IMarkStyle gets black text.